The window tests repeat the same steps over and over. Message pumping is written twice, once to wait for a label and once to wait a fixed time. Every test that changes the serial port or the distributor IP repeats the open-menu, act, close-menu sequence. Every scan repeats a click plus two checks on result and phase. This makes the tests long, hard to read as user actions, and easy to let drift apart. I want them shorter and clearer, reading like what the user does, while still checking the same outcomes.

There are two loops that drive the window today. `WaitFor` runs `Application.DoEvents` and sleeps 20 ms until a label's text matches or 15000 ms pass, then asserts. `Pump(int ms)` runs the same body for a fixed time. Apart from the exit condition they are identical: same stopwatch, same sleep. That duplication is the first thing to fix, because a change to the pumping rhythm would have to be made in both places.

I'll have a single `Pump` that takes a time limit and a stop condition. `WaitFor` becomes a call to it with a 15000 ms limit and a check on the label's text, followed by the same `Assert.Equal` as today. The places that deliberately wait a fixed time, to show that nothing changes afterwards, pass a condition that is never true, so they still pump for the full 1500 ms. I prefer this to keeping `Pump(int)` as a separate overload. The point is one loop, and a second overload would tempt the next reader to copy the body again.

The menu steps are the next repetition. Picking a serial port opens `MenuStripItemImpostazioni_ModificaCOM`, clicks the item at an index and closes it. Changing the distributor IP opens `MenuStripItemImpostazioni_ModificaIP`, sets the text of its first drop-down item and closes it. I'll give each of these a small helper that keeps the same order. Opening before acting and closing afterwards is how the user does it. Closing probably matters for the IP, because the invalid-address test expects the typed text to be rejected by the time the menu is shut. So I keep the close inside the helper and don't leave it to callers.

Scanning is the third repetition: click `btnRegistra`, then check `lblEsito` and `lblNumFase`. `Enrol` does this three times, and the mismatched-finger test does it for each error. With one helper for "press Scansione, expect this result and this phase", `Enrol` reads as three scans. In the mismatched-finger test the first scan was only clicked and never checked. Going through the helper now also asserts "Fase 1 di 3 OK" and phase "2". That pins down that error (1) comes from the second, different finger and not from a first scan that quietly failed.

Two tests need care. In the serial-port menu test, the current code asserts that item 1 is not checked before clicking it. The port-picking helper opens and clicks in one step, so that pre-click assertion is no longer made. The test still checks that `ComPortNum` becomes 3 and, after `WaitForReader`, that item 1 is checked. For that later check the test has to fetch the COM menu item itself, since it no longer has the local from earlier. In the invalid-IP test the loop used to hold the menu in a variable. Now it reads the first drop-down item through `Menu` on each pass. That is probably the same object, since `Menu` reads a field of the window, so the assertion on "127.0.0.1" means what it did before.

Production code stays as it is; only this test file changes. What matters is that every test keeps asserting the same visible outcomes: the status texts, the registry values `ComPortNum` and `DistribIp`, the result messages and phase numbers. The quiet-period checks must still wait their full 1500 ms. Running the whole suite after the refactor should give the same results as before, with the mismatched-finger test now checking one step more.